When a moving floor uses randomStart, its starting X and Z are picked with an expression that is hard to read because of redundant min/max bounding. It should be simplified so the intent is obvious. The floor should still start somewhere between the first two move points.

In Start, when randomStart is set, calcX and calcZ are each picked with Random.Range between the localPosition components of movePos[0] and movePos[1]. The result is then passed through Mathf.Clamp, bounded by Mathf.Min and Mathf.Max of those same two values. As I understand Unity's float overload, Random.Range already returns a value between its two arguments, even when the first is larger than the second. So the clamp never changes the result. It only makes both lines long and suggests a guard that does nothing.

I am dropping the clamp and keeping the bare Random.Range calls. I am not adding my own min/max ordering, because that would bring back the same noise. The fixed y of -1.25 and the random targetIndex pick stay as they are. The edge cases are equal coordinates, where the range collapses to one value, and points listed in either order. I should confirm the order-independence for the Unity version this project uses. A test should check that, over many starts, calcX and calcZ always fall within the box between the two points, with either point order.